When file-property records are written to XML, callers widen each value (GUID Data4 bytes, the line field, acq_mode, ms_level) to a larger signed type first. Each field should be written as its own declared type, so the XML stays consistent and matches what the read side expects.

Right now the CreateFileID and UpdateFileID serialization loops take each Data4 byte from the GUID byte array, at index i + 8 - 1 for i from 1 to 8. Each byte is cast to short before it reaches ToolConverter.ExchangeToXML. Other property writers do the same kind of thing: they cast line to int, and acq_mode and ms_level to Int32. Apart from acq_mode's UInt16 step, which keeps the value in the 16-bit form XmlToFilePropTag reads back, the casts exist only to pick an ExchangeToXML overload. So the type in the call no longer says what the field really is, and each call site has to make the same choice again. I want to pass the byte itself and let the byte-typed ExchangeToXML path handle it, as the other writers will for UInt16 and their own field types.

The point that matters is the text written. Today the short cast produces a plain number from 0 to 255, as the comment above the loop says. I still need to check that the byte overload writes exactly that text, and not hex or some other form. Otherwise existing XML and the matching XmlToFilePropTag-style readers would stop round-tripping. That comment talks about the short cast, so it probably needs rewording too. A test should serialize a GUID whose Data4 bytes include 0, 127, 128 and 255. It should check every CreateFileID.Data4n and UpdateFileID.Data4n value and confirm that parsing the XML gives back the same GUID.